When a drift level is paused, the level label shows the wrong number. Drift levels start at levelChoice 25, but the pause UI applies the checkpoint offset, so the first drift level does not read "LVL.01". Each mode should number its own levels starting from one.

In the level label code in Selected_Car_UI, mode 2 (parkour) displays levelChoice + 1. Every other mode falls into the else branch, which per the comment subtracts 9. That is correct for checkpoint levels, which start at index 10, so 21 shows as "LVL.12". Drift levels, however, start at index 25. The garage scene setup builds the drift cards from first index 25, and drift results are stored in Best_Times at allTimes[25]. Sending drift through the subtract-9 path gives a number in the teens for the first drift level.

I'm adding a separate branch for selectedMode == 3 that subtracts 24, so 25 shows as "LVL.01". Free roam and checkpoints keep the existing else path. I'll also update the comment so it names both offsets.

A test should enter StartDriftMode at level 25, wait until the countdown is over, open the pause UI, and assert that levelNumberTxt reads "LVL.01".